On systems where the directory separator is a forward slash, long project paths in the recent-projects list are not shortened so that the last folder stays visible. Users should see the project's own folder name at the end of a shortened link.

The shortening helper in RecentProjectsPanel returns text under 55 characters unchanged. For longer text it looks for the last backslash so it can keep the final segment. When the last segment alone is over 50 characters, only the marker and that segment are kept. On a platform whose separator is '/', LastIndexOf(@"\") finds nothing and returns -1. The logic that depends on the last segment then never applies, so the folder name is probably lost or cut wrongly. Searching for Path.DirectorySeparatorChar fixes this on every platform. Adding '/' as a second hard-coded literal would also work, but it would just repeat the original mistake.

The test builds a path that is long enough to be shortened: a new folder, then a segment of 40 'a' characters, then "App". It writes a project file there, opens the path and refreshes the list. It then asserts the text of lnkReserved1: the first 51 characters, the marker text "-713615375", and "/App". The expected string uses a literal '/', so the test assumes a forward-slash platform. That is the case the fix is meant for.